Synthesizing a script one part at a time overwrites the text of the parameter object passed in. When a part has no parameters of its own, the shared object for the whole script ends up holding only that part's text, so the caller's full script is lost afterward. The parameter objects should stay exactly as the caller gave them, while each part is still voiced with its own text.

Right now the synthesis entry point picks `part.param` if it exists and otherwise the shared `paramter`, then writes `part.Text` into `kDXFText2SoundParamter.Ptext`. When the part has no parameters of its own, that write goes into the caller's shared object; the existing comment even says so. Later, the request builder reads `Ptext` back, applies the pause-marker replacement and then the "(...)" to "[=...]" conversion, and sends the result. So the caller's script is replaced by the last fragment. Setting `Ptext` probably also re-parses the script into parts, and the tests show that parsing can throw on a file marker, so the write is more than a plain field store.

I'll keep the part text in a separate static field, `ptext_`, next to `fileName_`, and have the request builder read that instead of `Ptext`. Cloning the parameter object would also work, but I'd need a copy routine and to be sure it copies every field. The voice, pitch and speed values still come from `kDXFText2SoundParamter`, which is only read. The class already keeps per-call state in statics behind a semaphore, so one more static follows the same pattern. A test should check that `Ptext` on the shared object is unchanged after a part is synthesized.